Several test classes each carry their own copies of the same small helpers: reading a private field by reflection, finding a page, checking whether a page is shown, and logging in a guest with a set Google account. Having these copies drift apart makes the tests harder to maintain. The tests should share a single set of helpers so each test stays short and consistent.

Right now ClassicTests defines a private static Field<T> that reflects on an instance field. It uses only Instance and NonPublic binding flags. The lobby test classes have near-copies. LobbyPagesTests also includes Public in its flags. LobbyLoginTests has an untyped Field that callers cast. LobbyTableTests builds the reflection inline for Text, Press and the variation panel check. Page<T>, Shown<T>/Up<T> and the guest login with STANDIN_GOOGLE_ACCOUNTS are repeated in the same way.

I'll move these helpers onto the shared Host class and bring it in with a static using in each test file, so call sites stay unqualified. In ClassicTests that means dropping the local Field<T> and the System.Reflection import. The shared Field<T> has to cover every caller. Some may read public fields, so it should probably accept both Public and NonPublic. LobbyPagesTests already has its own Shown(Component, string) overload, which I need to check doesn't clash with Shown<T>. The existing tests, which still read the same fields and pages, are the check that behaviour is unchanged.